The plate object no longer builds against the current Pelvira SDK. The enumeration members it uses for edit flags, placement flags, contour build methods and contour builder flags have been renamed or folded together. The other McKM objects, such as bars, piles and the contour cutting helper, are moving to the new names as well. I want the plate code updated to the new members so the project compiles again. Creating, placing and contour-building a plate should still behave as before: with or without a UI source, in 2D and 3D, and in custom-contour front views.

The plate code calls the SDK with names that no longer exist. The initial edit passes EditFlags.kPickEntitySelect to OnEdit. Placement tests lInsertType against PlaceFlags.kNoUISource in three places and against PlaceFlags.kNoJig in one. Both contour builders default to ContourBuildMethod.kManual. They also OR together several specific ContourBuildFlag members: kAltChangOffsSide, kShiftCloseContour, kCtrlAsOsnapOff, and in the 3D joint builder also k3dContour, kPlaneByFirstPolygon and kClosedOnly. None of these resolve any more, so the fix has to map each one onto a member the SDK now offers. The same mapping is going into the sibling objects at the same time.

I map each old name to its closest new one. The initial edit becomes EditFlags.EditByPoint. Both placement flags become PlaceFlags.Silent. kManual becomes ContourBuildMethod.Polyline, since that is the member for manual polyline input. Every ContourBuildFlag member becomes ContourBuildFlag.Default. I am keeping the expressions and control flow exactly as they are rather than restructuring the flag tests. The goal is an API rename, and rewriting the logic at the same time would make any behavioural difference much harder to trace. The OR expressions of several Default values are redundant after the rename, but I leave their shape alone so each line still lines up with the intent of its neighbours in the other objects.

Two mappings need care because they collapse distinctions. First, kNoUISource and kNoJig now test the same Silent bit. The branch after the custom-contour adjustment (adding to KmGroup without moving) and the visibility/jig guard at the start therefore now depend on the same condition. I need to check that callers which used to pass only one of the two flags still reach the intended path. Second, the 3D joint builder used to ask explicitly for a closed, 3D contour whose plane comes from the first polygon. With only Default passed, I am relying on the builder's defaults or on SetEnabledBuildModes to cover that. This probably needs a look in the SDK before I trust it.

Another edge case is the stored build method. ContourBuilderLastMethod is read from the registry as an int and cast to ContourBuildMethod. If the numbering of the enumeration changed along with the names, an old stored value may now select a different method than the user last chose. Polyline only applies when nothing is stored or the value is not an int. I should check whether the ordinal values were preserved, or else accept that a stale registry value may pick an unexpected mode once.

Nothing else in this file's logic changes. The m__bInInitialEdit handling stays as it is, and so does the choice between OnEdit and SelectContourType driven by parameter 33122. The host-view lookup via GetViewsInstancesByDoc, the first-point event handlers and the Override snap mode are also untouched. The joint builder still returns hresult.e_Fail when BuildContour yields null.

For tests, I want several cases pinned down:
- Placement with Silent set skips hiding the entity and the jig, but still performs the host-view re-lookup at the plate's origin.
- Placement without Silent keeps the entity invisible during initial editing, and activates the jig for 3D or when MetaPlate is unchanged.
- The initial edit reaches OnEdit with EditByPoint when parameter 33122 is true.
- Both contour builders start in Polyline mode when no method is stored.
- The joint builder still produces a closed contour, and a null result still fails cleanly.